The condition string this model builds for record lookups is malformed. Fields such as Form and TransferRef are appended as a parameter name glued directly to the value, so the lookup never filters correctly. It should produce a proper condition that matches on each field's value.

Right now `pmd` grows by appending ",@Form" and ",@TransferRef" with `val` concatenated straight onto them. Because `val` already comes back from `Utils.valNull` as a ready-to-use literal, the result is a fragment like ",@Form'x'". That is neither a parameter list nor a predicate. The other string builders in this method, `columns`, `values` and `actFK`, are fine. Only `pmd` has the wrong shape. Other models in the project are being moved to the " AND Col = value" form, and their consumers strip the leading " AND " with `Substring(5)`, so I'll follow that convention here rather than repair the "@name" style.

I still need to check where `pmd` is started and consumed. The first fragment should begin with " AND ", and whatever trims it must cut exactly that prefix. Nulls need attention too. `valNull` probably yields the literal null, which gives "Form = null", and that will not match rows unless the consumer rewrites it. A test should pin the exact clause text, both with values present and with null values.